The set management business object does not handle its own action keys. Requests for the configuration type of a saved set, the set management list, a set's buttons or connectivity, the button number from a directory line, the call pickup group and simple misc lists, or the unassigned sets have no set-specific handling today. Each of these should be answered here, and any other key should still fall through to the base set handling.

The class already overrides functions such as the one that loads a whole set by GUID into the model state's "DataSet". It has no override of ManageCustomActionKey, though, so every key in Actions.SetManagement reaches the base class. That base class probably only knows the SetMain keys. I'll add a Select Case over p_modelState.ActionKey with one branch per key. Each branch except connectivity calls a Do* routine, and DoGetConfigurationType lives in the new partial file. Connectivity is delegated to Connectivity.GetConnectivityByRecordInModel, keyed on Schema.Assignment.Fields.SetGUID. The two list keys go through DoList with their display items. Case Else calls MyBase, so the basic keys keep working. The other option would be to widen the base class's switch, but that would tie SetMain to SetManagement concepts, so an override in the subclass fits better.

ListSimpleMisc needs care. DisplayListSimpleMisc currently returns the plain List key as its DisplayKey, which clashes with the ordinary DisplayList. I'll make it return ListSimpleMisc so the two lists are told apart. The remaining Do* routines still need checking to confirm they exist in the partial files. Tests should pin down several things: each custom key lands on its handler, and an unknown key still reaches the base class. GetConfigurationType should return no row for a missing GUID. The pilot, member and imported flags should be set correctly.